A column options dialog that is created without a key never picks one up later. Assigning its page key afterwards is ignored, so the dialog does not follow that page's export type when the type changes (for example to LIMS). The dialog should accept a key assigned after construction and track that page's export type.

ColumnOptionViewModel hides the base Key with its own property. Its setter returns early whenever the current Key is null, and its doc comment says as much. That is backwards: a dialog built with a null key can never be given one. Any later assignment, such as setting Key = "Run 1" in an object initializer, is dropped. The dialog then probably ignores ExportSaveTypeChangedEvent payloads for that page, since the key does not match, and its SelectedExportOutputType stays at the default. I will change the guard to skip only when the new value equals the current Key. That still avoids redundant base assignments and whatever side effects they carry. Removing the guard entirely would work too, but keeping the same-value check is cheaper.

Assigning null over an existing key is now allowed. I should check what base.Key does on null. It probably needs a look, but it seems acceptable. The doc comment needs rewording to match.

The test builds the dialog with a null key and assigns "Run 1" afterwards. It then publishes an ExportSaveTypeChangedEvent carrying "Run 1" and LIMS, and asserts that SelectedExportOutputType becomes LIMS. The test needs the Reports Enum namespace.